The starter's own version, "1.6.0", is hardcoded in several places: the self-update check, the update log line and the version label. Each release means hunting down every copy, and a missed one makes the updater compare against the wrong version or show a stale number.

Right now the self-update routine only goes ahead when Addon.Compare(ver, "1.6.0") is greater than zero. It logs "Starter 1.6.0 -> " plus the new version, and the window label carries the same literal. If someone bumps the release and misses the literal in the comparison, the starter keeps pulling a version it already is, or skips a real update. I want one source for the running version. Store.Version is what the updater, the log line and both label texts will read, including the "neu:" notice. I prefer that over reading the assembly version inline at each site because it keeps every spot consistent. I still need to check that Store.Version is a plain dotted string that Addon.Compare handles the same way as the old literal.

A test should pin down a few cases. An offered version equal to Store.Version returns null and leaves NewerVersion unset. A lower version does the same. A higher version sets NewerVersion. The log line must show Store.Version. While I'm here, the zip-size bound elsewhere moves to Addon.MaxZip, in the same spirit of not repeating numbers.